When the background agent finds new pictures in its time window, the user gets no device notification about them. The proposal is only written to the agent's data file, so nothing tells the user that photos are waiting for review. We want a device notification to appear whenever the agent proposes one or more images. Tapping it should open the app in the agent review flow. No notification should appear when nothing matches. Running the collect again with nothing new should not post a second notification. This matters because the agent is useless if users never hear about what it found.

Right now StartCollectAsync builds the worker and just returns the result of DiscoverNewImages on a background task. The worker saves its state through FileSystem. The caller gets a count, but nothing reaches the user. The state already records a LastNotification, and the worker can probably produce the notification title and content through GetNotificationValues. Those values are never turned into a device notification, so that is the gap. I'll keep the change in StartCollectAsync. After discovery, if the count is greater than zero, I ask the worker for the title and content and pass them to NotificationService.Current.ShowDeviceNotification with a "/devicenotification?agentnewimages=true" route. The platform side presumably maps that route to the agent review startup. This keeps the worker free of platform concerns and puts the notification in one place. I also update the doc comment to say so.

Edge cases come first. A zero count must show nothing. A second StartCollectAsync that returns 0 must leave the existing notification alone. The existing test already checks that LastNotification does not change on a rerun. The title and content are probably picked from several variants, so the test has to accept any of the three localized pairs: Agent_DiscoverTitle/Content, the _2 pair and the _3 pair. The first two format the count 12 into either the title or the content, and the third formats no count.

In the collect test I'll stop waiting for the data file and wait instead until AndroidDevice.Notifications holds exactly one entry. I'll check that its title and text match one of the variants. Then I'll send its ContentIntent and assert that App.StartupWay becomes StartupType.AgentReviewWay. After the empty rerun, the same notification instance should still be the only one. The no-match test should also assert that no notifications exist.